The order row type tracks, as a settable flag, whether profit-and-loss matching has used up its fill, and that flag can drift from the quantities it describes. Callers also lack a signed cash value for part of a fill, the broker's order number under the name the account's order list uses, and a plain executed-or-not check. These gaps should be closed.

Today ProcessedQuantityComplete is a plain read-write Boolean on the order row, which inherits OrderBase. Whoever does the P&L matching has to remember to set it, and nothing keeps it consistent with ProcessedQuantity and filledQuantity. I want it read-only and derived, true once ProcessedQuantity >= filledQuantity. That makes it always agree with the numbers. Any code that assigns it will no longer compile, so those call sites need a look. Probably they should update ProcessedQuantity instead.

The matching code also needs the cash a quantity q of the fill moves. I compute executedPrice × q × multiplier. The sign is negative when IsEnteringTrade equals IsLongSide(), which covers opening a long or covering a short, and positive otherwise. A missing Quote or a zero Multiplier falls back to 1, so equity rows work unchanged. Tests should cover all four side/direction combinations, the multiplier fallback, and completion at exactly equal quantities. I'm adding orderNum as an alias of orderId, because the account's order list keys rows by it. I'm adding processed as orderStatus = OrderExecuted. These probably serve the order-list data now returned through ProviderDataResponseBasic's Data.